The bank entry built for a packed-up piece uses field names (Model, PurchasedFurniBuyId, Kept) that misdescribe what the game does with them. They should match the game's meaning (config id, source, purchased/refundable) so the entry reads the way GameBank.PackUp treats a packed piece.

EntryFor builds a BankEntry for a placed piece. Its slot comes from BankCounters.NextSlot over the slots already banked. It copies the piece's ConfigId, Dye and Paid, and sets the buy id to 0 and Kept to true. The values are probably right, but the names and the comment mislead. "Kept" reads as though the piece is held back, when the flag is the game's purchased marker, which makes the entry refundable. "PurchasedFurniBuyId" is really a source field, and "Model" is the config id. BankEntry's parameters are being renamed to ConfigId, Source and IsPurchased, so this construction site has to follow or it will not compile.

I keep the values exactly as they are: Source 0 and IsPurchased true. Only the names and the comment change, and the comment should say why the entry is refundable. Every other place that constructs or reads BankEntry needs the same rename, and that still needs a look. A test should check that a packed piece's entry has Source 0, IsPurchased true, the next free slot, and the piece's config id, dye and paid amount.